The autopilot test scripts use local variable names that say the wrong thing. In the fog test, the master room controller is called `room`, the offline room is called `local`, the list of all bots is called `enemies`, the teammate is called `other`, the two foes are called `mates`, and the wall is called `line`. A comment even has to warn that the list's name lies. The same kind of misnaming turns up in the Payload, CTF and main run scripts. Readers trip over these names when reading failures or extending the tests. The names should say what each variable holds. Behaviour must not change at all.

The fog routine reads badly. `room` holds the `MasterRoomController`, while the actual `OfflineRoom` is called `local`. The bot fighters come from `match.Players` filtered on `IsBot` and are called `enemies`, but that list includes the player's teammate. From it, `other` gets the teammate through `IsTeammate`, and `mates` gets the two foes through `IsFoe`. So the name "mates" points at the enemies, and the comment above has to apologise for it. The wall found by the `SightLines.Blocks` search is stored in `line`. The tick baseline used to wait N sim ticks is called `trips`, which says nothing.

I'll rename these so each name says what the variable holds. The controller becomes `lobby` and the offline room becomes `room`, which matches how the other scripts now use these two roles. `enemies` becomes `bots`, `other` becomes `teammate`, `mates` becomes `foes`, `line` becomes `wall`, and `trips` becomes `fromTick`. The comment about the list's misleading name gets reworded to describe the list plainly. In the form-layout check, `screen` is really the "on the X tab when" suffix, so it becomes `onTab`. The trailing-underscore `checked_` becomes `checkedParts`.

Renaming `room` to `lobby` and `local` to `room` swaps a name onto a different object, so I have to be careful. Every `room.AddBot`, `room.StartMatch` and `room.OpenCreate` call must go to `lobby`. Every `WhyNotStart` and null check on the offline room must go to the new `room`. If I miss one, the code may still compile but call the wrong object, or fail to compile. In the layout loop the inner loop variable is already named `other`. Since `teammate` lives in a different method, there is no clash. `checkedParts` and `onTab` don't collide with anything in that scope either.

I considered leaving the names and just fixing the comment. That wouldn't help: `mates[0]` being the enemy in front still reads as a contradiction at every use. Another option is to pull the repeated tick-wait into a helper. That would change structure rather than naming. It's a separate cleanup, so I'm keeping this one to renames and one reworded comment.

The other scripts get the same treatment. In the Payload test, `room`/`offline` becomes `lobby`/`room` and `onCart` becomes `cart`. In the main `Run` routine, `controller` becomes `root` and `m` becomes `model`, with `room` becoming `lobby` there too. In the CTF loop, the oddly named `please` becomes `local`. After this, `lobby` means the controller and `room` means the offline room in every script. I still need to search the rest of the project for any other test routine that uses `room` for the controller, so the convention holds everywhere.

No new test is needed, because the tests themselves are what's changing. What pins this down is that the autopilot runs behave exactly as before. The same expectations should pass or fail with the same message text, apart from the interpolated names that don't appear in messages. The same screenshots should be taken, such as `fog_03_turned`, `fog_04_wall` and `fog_05_teammate`, and the log line about the wall position should be unchanged. A compile plus one full autopilot pass, including the fog and Payload steps, is the check.